In CharModel, the local accumulator used by GetBuffUpRateTrimGroupSKill, GetBuffUpRateForBattleAttributOnlyGroupSkill and GetBuffUpRate is called "byff". That looks like a typo and says nothing about what the variable holds, which is a multiplier-style buff rate built from the buff effect, card group skill, passive and block terms. These methods feed damage and attribute calculations, so people read them often. Anyone reading or reviewing them has to work out what "byff" means. I want the variable to have a clear, descriptive name. Every method must return exactly the same values as it does today.

All three methods build a float rate in a local named byff. GetBuffUpRateTrimGroupSKill starts at 1.0 and overwrites it with buffEffect.GetBuff(type) when buffEffect is not null. For every type other than the element, weapon and critical ones, it adds the card group skill and passive terms. It always adds GetBlockUpRate(type, false). GetBuffUpRateForBattleAttributOnlyGroupSkill starts at 0.0, adds the group skill and passive terms, and adds 1.0 last. GetBuffUpRate stays at 1.0 unless buffEffect exists, and in that case it assigns the sum of all four terms with the caller's onlyUI flag. The only problem is the name. The logic is fine.

I'm renaming the local to buffRate in each method. That matches the method names, which all talk about an "UpRate", and it says the value is a rate and not a buff object. The other choice would be to also tidy the things around it: the empty if-branch in GetBuffUpRateTrimGroupSKill, the misspelled method names like GetBuffUpRateTrimGroupSKill, ElmentDamage and GetSelveVanPassive, and the mix of tabs and spaces. I'm leaving all of those alone. The method and enum names are public or shared, so renaming them would reach into other files, and this change should stay confined to locals. Inverting the empty branch would be a logic edit, not a rename.

Because byff is a local in each method, nothing outside this file depends on it, and no other code has to change. I just need to rename every use in each method, including the return statements, so nothing still refers to the old name. I'm also keeping the existing comments. They describe behaviour that doesn't change: the trimmed types skip the group skill and passive terms, the group-skill-only method returns exactly 1.0 when there are no contributions, and GetBuffUpRate returns 1.0 when buffEffect is null. A regression test should pin down exactly those three cases, plus one ordinary type that has non-zero group skill and block terms, so the computed values stay identical.